When a player switches the piece style in the settings panel during a level, the pieces already on the board should redraw in the new style right away. The choice should also be saved to the player's profile, so it persists and the player doesn't have to restart the level to see it.

A fresh profile shows the Vincen style: the white rook on d1 uses the sprite "VincenWhiteRook". The settings panel has `PiecesToggle`, and picking style 2 should switch to the Default set. I need to confirm that the toggle updates the sprite of every piece already on the board, for both colours, and stores the value in the current user's `pieces` field. Refreshing pieces only when they are next spawned or moved would leave the board in mixed styles. A newly started level would be correct, but the open one would not.

The test opens level 0, 0, 0 and dismisses the intro with `TestGame.Ok()`. It checks the starting sprite, toggles to style 2, and asserts the d1 rook is now "DefaultWhiteRook" and the g8 king is "DefaultBlackKing". Checking both colours matters. It then closes settings and runs 0.3 seconds so any close animation finishes. Finally it asserts the game is no longer paused and that the saved profile records 2 as the piece style.